In the town scene the player always starts at the origin. The random spawn logic moves an empty "Spawn Point" object to one of the spawn transforms, and nothing follows it, so the three spawn locations never take effect. The player should start at one of those spawns, chosen at random, on every level load. A few other scene details also need fixing along the way. The sun should be tilted rather than left at its default orientation. The feet and chunk colliders are on the Ignore Raycast layer, where they probably interfere with jump and ground behaviour, so they should move to layers that suit them.

The scene builder creates a standalone "Spawn Point" object and attaches RandomSpawn to it. Its Spawns array holds three transforms at x of 0, 30 and -30. Whatever RandomSpawn does, it acts on its own object, and the existing test only confirms that this empty object loses its RandomSpawn and lands on one of those x values. The player object, fps, is untouched. The simplest fix is to put RandomSpawn directly on fps and drop the extra object. That reuses the component as it is and avoids adding code to copy a position across. The tests must then stop looking up "Spawn Point" and check Play.Player instead. The test should assert that the component has removed itself. With the default seed the player should sit at x 0. After seeding UnityEngine.Random and reloading, it should land on 30 or -30. The seed also needs to be settable from the command-driven harness, so a "seed" command goes in there.

The layers need the same care. The feet box is a trigger used by FeetCollider and now sits on IgnoreRaycast, and so does each chunk's large trigger box. I plan to move the feet to the Player layer and the chunks to HeavyProps. I am inferring here: my guess is that IgnoreRaycast lets these triggers leak into ground checks or jump handling. I should still check how the character controller's ground test and LayLayerMask treat these layers. LayLayerMask includes HeavyProps, so putting chunks on that layer needs a look to make sure lying down does not snag on the chunk volumes.

The player test should pin down the jump behaviour. Once the player is already high, pressing space should leave IsGrounded false and should not add more than half a unit of height. After waiting long enough, the player should be grounded again. The sun gets a 30-degree tilt around X so it is no longer at identity rotation. No test covers that directly.